When the host finishes comparing a player's spawner list, it broadcasts the diff result to the whole room, including itself. The host's own copy then comes back as a truncated version of the result it already holds in full. Today only a sender check on the receiving side keeps that echo out, and the code and comments describe this round trip as intended. The host should keep its own complete result and send the diff result only to the other players. The count of desynced spawners is also worked out separately in the report log and the overlay text. It should have one definition, so these places cannot drift apart.

Right now the result broadcaster raises EV_RESULT with ReceiverGroup.All, so the master gets its own event back. OnPhotonEvent guards against this by handling EV_RESULT only when ev.Sender differs from PhotonNetwork.LocalPlayer?.ActorNumber. The comment next to StoreResult explains that the master skips its echo because it already holds the uncut result. A broadcast copy carries at most 100 mismatches, so letting the echo through would swap the master's full record for a cut one.

That guard is a fragile way to get the behaviour. It depends on the local actor number being known when the event is handled. If LocalPlayer is null, the null-conditional gives null, the inequality is true, and the echo is stored over the full result. It also makes the master pay for a round trip whose only outcome is to be thrown away. The master already owns the result it needs, so it does not have to be told it again. The comment near the broadcast claims the takeover replay after a master switch depends on sending to All. But the player who becomes master received the earlier results as an ordinary recipient while it was still a client. Receivers = ReceiverGroup.Others still reaches that player, so nothing is lost by narrowing the audience.

So I switch the broadcast to ReceiverGroup.Others and drop the sender condition on the receive branch. Keeping the sender check as a second safeguard alongside Others would keep the null-LocalPlayer weakness and the misleading comment. The seed and token checks further down still filter stale or foreign results. The XML doc on the summary, the doc on EV_RESULT and both comments, the one by the broadcast and the one by StoreResult, must now say the result goes to the other players and that the master keeps its own uncut copy.

While I'm in here, the "total minus matches" count shows up in four places: the Rate property, the log report line, and two overlay strings in another file. I'm adding a Desynced property on the result type and defining Rate in terms of it. The doc comment keeps the important point that the count comes from MatchCount and not from Mismatches, because a broadcast copy is capped at 100 mismatches. The example of 5 out of 200 giving 2.5, and zero for a Total of zero, moves onto Rate. The log line and the overlay's alert list and tab labels should all read r.Desynced. That way the overlay, the report and the percentage always agree.

For edge cases, Rate must still return 0 when Total is 0 rather than dividing by zero. Desynced itself can be computed even when Total is zero. A result with more than 100 mismatches must still report the true desynced number on receivers, because it is derived from Total and MatchCount. After a master change, the new master acts on the results it received as a client, and its own fresh broadcasts go only to others, so no echo path is left.

The test helper that injects EV_RESULT events used Sender = 2. I'll change it to Sender = 1 so the injected event looks like it comes from the master, which is now the only one that sends results. Tests should confirm that a result event is stored and logged whatever actor id the local player has. They should check that seed and token mismatches still reject results. They should also cover Desynced and Rate for a typical case and for Total of zero.